After a win, pressing R loads a new level, but the level does not really play. The manager that survives the reload still points at the previous level's pieces and still counts the game as over. The new level should play normally while keeping the speeds reached so far.

VarMan is a singleton that survives level loads. When the reloaded scene brings its own VarMan, the Awake branch for `this != _instance` only destroys the newcomer. The kept `_instance` is left with its old `player` and `playerPath`, which belong to the scene that was just unloaded and are now destroyed. Its `gameOver` flag is also still set from the win. The current test only checks that the old Player is gone, that a new one exists and that the VarMan is the same object, so it never sees this. I could keep the new instance and destroy the old one instead, but that would throw away the accumulated speeds, and keeping those speeds is the point. So before the duplicate destroys itself, it hands its `player` and `playerPath` to the kept instance, and `gameOver` is reset to false.

The test should reach a real win quickly by setting `scoreMax` to 1 and running enough frames. After R, it checks that the old player is gone, that `VarMan.i` is unchanged and that `verticalSpeed` is 4. Then it presses "d" and checks that the new player moves exactly one unit along x and that the score text parses to a value between 0 and 3. That last check probably shows that scoring runs again. Whether other references in VarMan also need handing over still needs a look.